The access-status radio buttons read and write hard-coded numbers: -1 for no access, 0 for full access, 1 for read-only, -2 for no blocks. The mapping should be named once and shared with the rest of the code, so the meaning is clear and cannot drift out of step.

When saving, the form sets `status` to -1, 0 or 1 depending on whether `rbtnNoAccess`, `rbtnFullAccess` or `rbnReadOnly` is checked. When loading, it switches on `intStatus` with cases -1, 0, 1 and -2, and -2 clears all three buttons. These literals repeat a convention that probably lives elsewhere too. The device-type lookup is getting the same treatment through `Config.Devices`, so I'll use the `Config.Block` values: NOACCESS, FULLACCESS, READONLY and NOBLOCKS.

Casting the enum to short on write keeps the field type and stored values as they are. On read, I cast `intStatus` to `Config.Block` and switch on its members rather than comparing each one back to an integer. That only preserves behaviour if the members keep exactly -1, 0, 1 and -2, so I need to check their declared values. Any unmatched value still falls through the switch as before. A test should round-trip each radio button through save and load, and confirm that -2 clears all three buttons.